The data point parser classes have section comments that carry a stray "NRGPOD-44" tag next to the type name. The tag means nothing to anyone reading the code and clutters it. The comments should name only the data point type, consistently across all the classes.

In this class the section comment "SVCalculatedRaw - NRGPOD-44" appears in two places. One sits above the SampleRateMs field. The other sits in the parsing routine, just before SampleRateMs is read from the two bytes at offset 9. The same kind of suffix appears in the sibling data point classes: Pressure, Power, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw and Pod. The reference probably adds nothing a maintainer can use, so I trim each of these comments to just the type name.

I could delete the section comments entirely, but they mark where the type-specific fields and parsing begin, which is still useful. So I keep them and drop only the suffix. Nothing executable changes: the TimeStamp millisecond refinement, the offsets and the channel handling all stay as they are. Existing parse tests need no updates. A quick search for any leftover "NRGPOD-44" in the parser namespace is the only check worth doing.